WebUI store query requests carry their filters as a separate `CStorePageFilter` type in the WebUI namespace, with flattened nested names such as `CStorePageFilter_SalePageFilter` and `CStorePageFilter_StoreFilter`. The rest of the library already has `SteamKit2.Internal.CStorePageFilter` with properly nested `ContentHubFilter`, `OptInInfo`, `SalePageFilter` and `StoreFilter` types. Because of the duplicate, a filter built for one API cannot be passed to the other. Users have to build and maintain two parallel filter objects for the same data. The WebUI requests should use the shared `SteamKit2.Internal.CStorePageFilter`, and the bytes on the wire must stay exactly the same.

The serializer class in `SteamKit2.WebUI.Internal` declares `ISerializer` for the WebUI copy of the page filter and its four flattened companions. Its request serializers read and write `filters` through `ReadMessage<CStorePageFilter>` and `WriteMessage<CStorePageFilter>`. One request uses field 6. `CStoreQuery_GetItemsByUserRecommendedTags_Request` uses field 2. Since the bare name resolves inside `SteamKit2.WebUI.Internal`, every one of these binds to the local duplicate and not to the library-wide type.

I will retarget the five interface declarations and every read and write site to `global::SteamKit2.Internal.CStorePageFilter` and its nested types. The flattened underscore names become dotted nested names. I am using fully qualified `global::` names rather than a `using` directive. `SteamKit2.Internal` is not an enclosing namespace of `SteamKit2.WebUI.Internal`, so a bare name will not find it. If the WebUI duplicate still exists anywhere during the transition, an import could also make the name ambiguous or silently keep binding to the local type. Fully qualified names avoid both problems and match the style the sibling serializer files already use.

The behaviour on the wire must not move. The reads still pass the existing `value.filters` in, so a repeated field merges into it. The property is still assigned only when the read returns an instance. Writing a null `filters` still emits no field at all, not an empty message. The field numbers stay at 6 and 2. The sibling serializer files declare the same five interfaces and implement `Read`, for example for `SalePageFilter`, `Features` and the page-filter body. They need the same retargeting so that each declared interface has a matching explicit implementation. The WebUI request classes' `filters` property types must change as well. The WebUI duplicate types should probably be removed afterwards, but only once nothing else refers to them, and that still needs a look.

A test should round-trip both requests with a populated shared `CStorePageFilter`, including a sale filter, a content hub filter with opt-in info, and several store filters. The serialized bytes should equal those produced before the switch. The test should also check that a null `filters` produces no field 6 or field 2. It should check that two occurrences of the filter field merge into one object instead of replacing it.